The recursive repack routine in the ac3_repack tool names its writer parameter `bpb`, while the calling code just above it works with a writer called `bpc`. The output is fine, but the mismatch reads like two different streams or a typo, which confuses anyone tracing how entries and offset tables reach the packed file. Please make the naming consistent so the recursive routine plainly writes to the same `bpc` archive writer, with no change to the bytes produced.

Right now `Repack(string path, uint offset, BinaryWriter bpb)` takes the archive writer as `bpb`. It writes the entry count, remembers `fTableOffset`, skips a 4-byte-per-entry table, and then either recurses into subdirectories or copies file bytes. It then seeks back to fill in the offsets relative to `offset`, and returns the size written. The caller closes a writer named `bpc`, so the same object goes by two names. The `bpb` spelling is unclear; it is probably a slip, since nothing else here suggests a separate "bpb" stream.

The fix is a rename only. I could add a comment explaining that `bpb` and `bpc` are the same writer, but that keeps the confusing name. Renaming the parameter to `bpc` inside `Repack` covers every use: the count write, the position reads, the seek past the table, the recursive call (which now passes `bpc` along), the raw file copy, the seek back to the table, the offset table write and the final seek to end. The parameter is local to the method, so no caller needs changing, and its name is not visible outside. I need to make sure the new name does not clash with a field or local called `bpc` in scope inside `Repack`. Any shadowing should still resolve to the parameter, but that is worth a look.

Behaviour must not change. A good check is to repack a nested directory tree before and after the rename and confirm the outputs are byte-identical, including the offset tables of nested directories.